The import actuator, like its export and request siblings, gets the task lock and the logger GUI through member calls on the task object. Those two lookups should be reached through one shared entry point used by every actuator, so the lookup logic lives in one place instead of on each task.

Today the actuator calls tTask.Run(), then asks the task itself for its lock with GetTaskLock(). If that lock is null it calls Shutdown and returns null without importing. Otherwise it locks on the object, pulls an ILoggerGUI out with GetTaskUI<ILoggerGUI>(), and points the shared LoggerGUI proxy at it. The sibling actuators for export and requests follow the same pattern. I want lock and UI retrieval to go through static helpers, TTLockHelper.GetTaskLock and TTUIHelper.GetTaskUI<T>, that take the task as an argument. That keeps the task type from owning this logic, and every caller changes the same way.

The control flow stays exactly as it is: the null check, the Shutdown, the lock block, and the LoggerGUI assignment. The helpers have to return the same values the old members did, including null when there is no lock, or the early-return path breaks. Other callers of the old members probably need a look too. A test should check that a task with no lock is shut down and yields null, and that the logger GUI gets routed while the lock is held.